The players test class has drifted past what it is meant to cover. Besides handpay states, jackpots, TITO numbers, remote control, ELP01, OCL/IFS/SCLM/PlaySafe messages and software validations, it also holds checks on OCL country and occupation codes, site jackpot payment mode, handpay authorization by profile limit, junket commission rows, alarm texts, and the reception's scanned-document and address XML. Its header comment also lists areas it does not test. Please trim the class back to its players scope and make the header comment describe only what it actually covers.

The class is marked with [Collection("Core")] and opens with a comment that frames it as the players work of issue 13. That comment lists handpay states and authorization, jackpot contribution and winners, TITO validation numbers, customer notices by priority, remote control and kiosk requests, ELP01 rows, the OCL, IFS, SCLM and PlaySafe messages, junket commissions, alarms and software validations. The facts in the body have grown beyond that list in places, and the list promises things the body does not clearly deliver. Customer notices is one example. I want the class to hold the players-facing behaviour and nothing else.

The facts that do not belong are these. OclCodesOfCountriesAndOccupations checks the mapping helpers in OCLBussinessLogic. SiteJackpotHandpaysArePaidByBonusingAutomaticallyOrByHand reads Handpays.SiteJackpotPaymentMode under different general params. HandpayIsAuthorizedByTheLimitOfTheUsersProfile builds a FakeHandpayAuthorizationDA and injects it by reflection. JunketCommissionRowsGiveTheInsertItsTypeAndAmount turns Commission objects into a DataTable. AlarmTextsAndRegisterWithoutTransaction initialises Resource and calls Alarm.Register without a transaction. The last two, ScannedDocumentXmlKeepsTheTypeElementTheSqlReads and AddressXmlIsTheSameForTheDtoAndTheFirstCommitAddress, exercise reception DTOs from Bralavia.Customers. None of these is about the player terminal flow, and several reach into other layers: authorization services, junkets, alarms and reception.

I considered keeping them in place and only widening the header comment. That would make the class a catch-all, which is the problem I am trying to fix. The site jackpot fact is also fragile here. It writes SiteJackpot.Bonusing.Enabled and SiteJackpot.PaymentMode through TestGeneralParams.Set and has to restore them by hand at the end. If an assertion fails before that last reset, the params stay changed for every later test in the shared collection. The handpay authorization fact depends on the private field names handpayAuthorizationDA, userValidation and authorizedProfiles, so any rename in those services breaks a players test for reasons that have nothing to do with players. So I remove these facts rather than rename or reshuffle them. Where any of them lands afterwards is a separate decision.

Several things follow from that. FakeHandpayAuthorizationDA and SetPrivateField go with the authorization test. I need to check that nothing else in the class calls SetPrivateField before dropping it. The using for WELVOLIA.Common.OCL.BussinesLogic existed only for OCLBussinessLogic, so it goes too. Other usings, such as the one supplying DataSet and DataTable and the Entrances or enum namespaces behind ENUM_ADDRESS, may still be needed by the remaining tests. I should look at each before touching it rather than assume. The header comment gets rewritten to name handpay states without authorization, and to drop customer notices, junket commissions and alarms.

The remaining facts should stay exactly as they are. That includes the OCL site request rows, the TITO validation number and seed checks, the PlaySafe card list and the WCPPlayerPinRequest pin validation. With the global-params fact gone, the class no longer mutates site jackpot settings, which removes one source of ordering effects inside the Core collection. Alarm is a different case: its fact called Resource.Init and cleared WGDBInitialized, so I should check whether any remaining test implicitly relied on that initialisation having run.

No new test is needed for this. What I need to confirm is that the class still compiles with the reduced usings and that the remaining facts pass on their own and in collection order. The behaviour the removed facts pinned down still deserves coverage somewhere suited to it. That covers the unknown-country fallback to Mexico, occupation codes "46", "00" and "OR", bonusing taking precedence over payment mode, the unlimited-profile rule in handpay authorization, and the <type> element in the reception XML. Those belong in tests organised around their own modules.